The loopback test server answers one request at a time on its listener thread, so downloads never overlap. Tests cannot make responses slow, see how many requests the download manager has in flight at once, or cancel a download mid-request without a failed response write ending the listener loop. These behaviours need to be testable.

Today the accept loop in LoopbackServer calls GetContext, increments Requests, then resolves the path under Root and writes the file or a 404 on that same thread. A second request waits until the first is closed, so the server itself caps concurrency at one and hides whatever limit DownloadManager applies. Any exception while writing, such as a client that has aborted after StopDownload, escapes the loop and stops the server. I'll keep accepting and counting Requests on the listener thread, but hand each context to its own background thread.

That thread increments a running counter, records the peak into a public MaxRunning, sleeps for a public Delay, decrements, and only then serves the file. Because the peak is read and written from several threads, I'll guard the Math.Max update with a lock on listener, which is already a private shared object. The counter only covers the delay window, so MaxRunning means overlap while requests are held. The write goes inside a try/catch that swallows errors, since a dropped client is expected. A test should set Delay, start several downloads, and assert MaxRunning stays within the manager's limit, possibly alongside cancellation.